The provider cannot send the client configuration parcel that must go with the Config request before logon. That parcel lists the client's self-defining features and is laid out exactly like the ClientAttribute parcel. We need it written without duplicating the ClientAttribute parcel's feature-writing logic.

PclClientAttribute keeps an ordered list of PclSelfDefining features. Its write path opens a Parcel with a standard header, a zero body length and ParcelFlavor.ClientAttribute hard-coded. It then writes the features in list order and closes the parcel in EndWrite. The client configuration parcel has the same layout and differs only in flavor. Copying the class would mean two copies of the feature-writing and length logic that could drift apart.

So I am storing the flavor in a readonly field. The existing internal parameterless constructor chains to a new protected constructor that takes a flavor, passing ParcelFlavor.ClientAttribute, and that constructor also initializes the feature list. Current callers therefore keep the ClientAttribute flavor. A sealed PclClientConfig subclass can then pass ParcelFlavor.ClientConfig. The ClientConfig flavor value probably still needs checking in the enum. A test should check that each class emits its own flavor and that features come out in the order they were added.